When a car drives onto its own occupied spot in the garage, the dialog treats the spot as free. It offers only "save", and the clear option never works. It should show "clear" for an occupied spot. After clearing, the spot should read as empty and the dialog should then offer "save".

In ShowDialog, isFree is hard-coded to true before the lookup, so GetCarInPlace(place) has no effect on which button is shown. The clear button is always hidden and save is always visible. The else branch that wires the clear listener is also wrong. It checks gh.Position == GarageHolder.POSITION_NONE, the opposite of what an occupied holder should have, so a real occupant would probably never get the clear handler. I plan to derive isFree from whether gh is null and flip that comparison to !=. That keeps the existing structure and avoids adding separate state. The null case still goes down the free path, and the else branch only runs with a non-null gh, so it is safe to dereference there.

A test should enter place 1 with the current car there and check that the dialog is active with clear visible and save hidden. It should then invoke clear and check that the places now read true/false, that the dialog shows save instead of clear, and that no exceptions are thrown.